When I approach the carrier well off its heading (for example, 30 degrees to the right), the landing is accepted instead of showing the wrong-heading warning. Going by the comment on the heading check, a plane 20 degrees off the carrier passes too, as long as it is on one particular side. The check should reject any approach more than the allowed difference off the carrier's heading, on either side and across the 0/360 wrap, and show the MISSION_CARRIER_WRONG_HEADING warning.

Right now Relay_In_19 subtracts the airplane heading from the current carrier heading and stores the signed result in local_HeadingDifference_System_Single. The doc comment says this outright: carrier 90 and plane 110 gives -20, and that passes because it is at or below MaxEnterHeadingDifference. So any plane whose heading is larger than the carrier's yields a negative number and always passes, however far off it is. The other failure is the wrap. Carrier 5 and plane 355 are 10 degrees apart, but the raw subtraction gives -350. So the difference has to be normalized to the smallest angle and made unsigned.

I'll keep the SubtractFloat node, since its Out still drives Relay_In_34. I'll only change what gets stored: Mathf.Abs(Mathf.DeltaAngle(0, result)). DeltaAngle folds any difference into the range -180 to 180, and Abs removes the side. Taking Abs alone would fix the sign but still break at the wrap. I'll rewrite the comment with the new examples. Carrier 5 and plane 355 give exactly 10, so whether that passes depends on the comparison downstream, which I still need to check. For the test, I'll extend the gear-up case into a theory. It adds a gear-down entry at a heading of 30 (per the test's comment, 30 degrees right of the carrier's northward heading), which must show MISSION_CARRIER_WRONG_HEADING, must not be caught by the arrestor cables, and must not succeed.